When loading or saving a bed fails at the service or transport level, the screen breaks. It stays stuck busy, or it crashes on the missing result, and the user gets no message. A failed call should clear the busy state and show the error text.

Today GetBed_Completed and SaveBed_Completed go straight to Tools.IsErrorEntity(e.Result). That check only covers errors the service reports inside its result entity. If the async call itself fails (a fault, a timeout, a lost connection), e.Error is set, and reading e.Result in these generated Silverlight proxies probably throws. So the handler dies before it reaches the code that would reset MybusyIndicator, and the busy overlay stays on screen.

I'll check e.Error at the top of both handlers. On error I set MybusyIndicator.IsBusy to false, show e.Error.Message through MessageBoxPopUp, and return. I won't wrap the e.Result access in a try/catch, because e.Error already carries the failure. Other completed handlers in this file probably have the same gap and need a look. A test should simulate a faulted completion for each call and check that the indicator clears and the message appears without touching e.Result.